When the user switches to another child window while a contract sync is running, the busy indicator ends up wrong. The original view stays busy forever, a different view gets reset, or a null error is thrown. Each sync should clear the indicator of the view it started on.

SyncAllContracts and SyncContract are async void handlers that read the ViewModel property, which probably tracks the active child. Each guards on ViewModel at the start and then reads the property again in its finally block. The existing comment already admits the problem: if the active child changes during the await, finally sees the new child or null. In the first case the new child's ShowBusyIndicator is set to false and the original child keeps spinning. In the second case a NullReferenceException is thrown from an async void method, where it is probably unhandled and can bring the app down.

My fix is to capture ViewModel into a local at entry. The null guard, and the SelectedOfferContract guard in SyncContract, check that local, and finally resets the local. Only null-checking in finally would avoid the crash but would still leave the wrong view busy. The comment changes to describe the capture. A test should start a sync, change or close the active child before the await completes, then finish it. It should check that the original view model's indicator is false, that the new child is untouched, and that no exception is raised.